The status view model crashes whenever it has no UI dispatcher, for example when it is built in a unit test or used before any window exists. Instead of handling the event, each handler that reports a discovered server, a connection change, an added or updated device, new results or a resized container throws a null reference error. It should run the work directly when there is no dispatcher. It should hand the work to the UI thread only when a dispatcher exists and the caller is on another thread. The view model must also build against the shared UI library's renamed status container kinds.

Each of the Process handlers in this view model starts with the same guard. ProcessDiscoveredServerName, ProcessConnectedToService, ProcessAddDevice, ProcessUpdateDevice, ProcessUpdateResults and ProcessContainerSizeChanged all check whether the call needs to go to the UI thread. The first five only do this while ShutdownHelper.ShuttingDown is false. The condition reads "dispatcher == null || dispatcher.Thread != Thread.CurrentThread", and the body then calls dispatcher.BeginInvoke. When dispatcher is null the condition is true, so the very next statement dereferences null. The null test was meant to guard, but because of the "or" it sends the null case straight into the one branch that cannot handle it.

The fix is to invert the logic to "dispatcher != null && dispatcher.Thread != Thread.CurrentThread". Marshalling then happens only when there is a dispatcher to post to and the caller is not already on its thread. In every other case execution falls through to the handler body and runs inline on the calling thread. I could instead throw a clearer exception when the dispatcher is missing, or capture Dispatcher.CurrentDispatcher as a fallback. Throwing keeps the view model unusable without a window. A fallback dispatcher on a background thread would queue work that never gets pumped. Running inline is the simplest option and matches what a headless caller expects. It also leaves the normal UI path unchanged: with a dispatcher on another thread, the BeginInvoke calls still use DispatcherPriority.Normal and the same delegates (StringArgDelegate, BoolArgDelegate, DeviceInformationArgDelegate, StatusCollectionArgDelegate, MinimumWidthDelegate).

The edge case I have to accept is a null dispatcher while the handler is called from a background thread. The handler body then runs on that thread. If anything bound to WPF is listening at that point, it would see changes off the UI thread. In practice a null dispatcher probably means no UI exists, so I think this is acceptable. I am not adding any protection for it. The same condition has to change in all six places, because any one left in the old form would still crash.

The second part of the work is the container mapping in the size-changed handler. The shared UI library now names the members of DeviceStatusTextInfo.ContainerType without the "Container" suffix: Device, Contamination, Water and Temperature. The new DeviceStatusControlViewModel sizes its minimum-width array from Enum.GetValues over that enum, so the member set matters there too. The four control names stay as they are: DeviceInfoContainer, ContaminationInfoContainer, WaterInfoContainer and TemperatureInfoContainer. Each one maps to the renamed member that corresponds to it.

The view models in the UI library live under Lorrator.LPAUI.ViewModels. This file imports Lorrator.LPAUI.ViewModel and Lorrator.StatusLibrary.Enumerations, and it probably no longer uses either. I will drop both and let the compiler confirm that nothing here still needs them. The remaining usings, including Lorrator.LPAUI.Controls and the status data entities, stay as they are.

A test should build the view model with no dispatcher and call each handler directly. Each call must complete synchronously and apply its effect: the server name set, the connection flag updated, the device added or updated, results merged, and the container minimum width recorded. None of them may throw. A second test should use a real dispatcher on its own thread, call a handler from a different thread, and check that the work is posted to the dispatcher and not run inline. A third should check that each of the four control names reaches the matching container kind.